The service injector does not clean up after itself when a context goes away. If a context is deinitialized, its services get disposed but stay registered. They can still be resolved and still receive update calls. A later context that registers the same type does not get a fresh instance. A service that is unregistered by hand gets released a second time when its context is destroyed. InitializeServices also breaks if another context registers while an initialization is awaiting. I want deinitialized services fully dropped, manual unregistration to stick, and registration during initialization to work.

Today DeinitializeServices walks a snapshot of the context's list. It deinitializes each Service, disposes each IDisposable, and then clears the list. The instances stay in _dependencies under every interface key, their runtime type stays in _initializedServices, and they stay in the updatable caches. As a result, OnUpdate keeps ticking a disposed object, and registering First again finds the old instance. UnRegister has the opposite problem. It removes the type from _dependencies and _initializedServices but leaves the instance in _contextServices, so destroying the context deinitializes it again. Separately, InitializeServices enumerates _dependencies.Values directly. An await inside lets another context register, which changes the dictionary while it is being enumerated.

I'll add a private helper, ForgetService, and call it for each service after it is disposed. It removes every _dependencies key whose value is that instance, because one instance can sit under several interface keys. It also removes the runtime type from _initializedServices and drops the instance from the update, late-update and fixed-update lists. Matching the _dependencies keys on the instance rather than on the type leaves the keys of a same-typed service owned by another context untouched, though its runtime type is still removed from _initializedServices. In UnRegister I'll remove the instance from every context's list, since the context no longer owns it. For initialization, a ToList snapshot is enough. A service registered mid-loop is simply picked up by the next InitializeServices call, and I'll update the comment to say so.

Tests should pin down three things. First, after deinitializing one context, OnUpdate runs cleanly, registering First under another context produces a new instance that initializes again and is what Get<IGreeter> returns, and the kept context is unaffected. Second, UnRegister followed by DeinitializeServices logs the deinit only once. Third, registering Third while a gated Slow initialization is pending completes without error, and Third initializes on the following call.